The consent prompt misses players who need it and misbehaves in a few cases. Players in the United Kingdom and Greece are never asked their age, because the geo lookup reports standard ISO country codes and our list does not match them. When the lookup answers without a country, for example an error or a rate-limit reply, the consent check fails with an exception. And when the menu scene is loaded again, its extra copy of the ads manager still runs its startup work before it goes away. All three should be fixed so consent is asked exactly where the law requires it.

When a second manager is found, the startup code calls Destroy(gameObject) and then keeps going. Unity only destroys the object at the end of the frame, so the duplicate still runs the rest of its setup: the test-only PlayerPrefs wipe and probably whatever else starts ads or the consent check. Coming back to the menu scene therefore starts a second round of work alongside the surviving instance. I want the duplicate to do nothing after it schedules its own destruction. Returning right after Destroy is the simplest fix. Moving the rest of the setup into an else branch would work too, but it adds nesting for no benefit.

In CheckConsent the only guard on the lookup reply is that it is not empty. A reply such as a failure status with a quota message passes that guard. The code then splits on "countryCode" and, I expect, reads a token that does not exist, which throws. The right question is whether the reply mentions a country at all, so the guard should require "countryCode" in the text. If it is missing, nothing is asked and the game continues as it does when the reply is empty. StartConsent compares against a hand-written list. "EL" and "UK" are EU shorthand, but the lookup returns ISO 3166 codes, so those two need to become "GR" and "GB". I am keeping the long chain of comparisons because replacing it is not the point of this fix.

The tests should check three things. A GB reply brings up the age question. A reply with no countryCode logs no exception and shows no AgePopUp. Reloading the menu scene does not start the duplicate manager's work.